The screen-space tile placement code in the KeelToOrbit overlay is hard to read. Several local names don't say what they hold. A variable called `top` holds the tile's width. `cl` is the tile's layout rect. `edge` is the fraction of an overlap push that tile A takes. The camera direction is also built in two steps through a temporary that is never used again. These names mislead anyone debugging overlap resolution or the anchor offset. The goal is clearer naming in this placement and overlap code. On-screen behaviour must stay exactly the same.

The placement loop projects each anchor point to the screen and hides it if z is at or below zero. It then computes a direction from the anchor toward the camera. It does this by first storing the raw offset in `view` and then normalizing it into `dir`. `view` is used nowhere else, so I can fold it into a single normalized expression. `dir` still feeds the dot product against `pair.normal`, where a result below 0.12 marks a tile as behind.

The worst name is `top`. It is read from `t.root.Q(null, "tile")?.layout`, takes `width`, and falls back to 56. It is then halved into `p.Top`. So it is a width that becomes a top offset, and calling it `top` hides that. I'll rename `cl` to `tileLayout` and `top` to `tileWidth`. The `p.Top` assignment then reads as half the tile width, still falling back to 56 when the width is not above 1. I'm deliberately leaving the `Placed.Top` field alone. Renaming it would touch other code that reads it, and that needs its own look.

In the overlap pass, `edge` is 0.5 when both tiles share the same `Behind` state. It is 1 when only A is behind and 0 when only B is. It scales A's share of the push, and B gets the complement. `shareA` says exactly that and pairs naturally with `1f - shareA`. There is a shadowing concern: the inner `dir` in each branch is declared inside the overlap loop. The outer `dir` I'm simplifying lives in the placement loop. I should confirm these are separate scopes, which the current code already requires in order to compile. I'm not renaming the inner `dir`. That is reasonable, though the branch-local sign could arguably be clearer as well.

This is purely a rename, so nothing outside these locals should have to change. A test should pin down behaviour. For a fixed camera and set of anchors, the placed X and Y values, `Top`, and `Behind` flags should match before and after. That includes cases with mixed `Behind` tiles, where only A or only B moves, and the fallback when the tile layout width is not yet above 1.